The drawdowns setup dataset has drifted from the database it reads. The visa link table now calls its type column TYPE_NO, but the dataset and its fill query still use VISA_TYPE_NO, so loading effective rule-set visas fails. The active rule-set procedure now returns three columns: the effective rule-set id, the rule set (which may be null) and the effective enrolment type. The dataset still expects a single rule-set id. USER_CUSTOMIZABLE is typed as nullable even though the column always has a value. Code also needs to create and add rule-set rows through the typed table. The dataset should match the current schema.

Right now the typed DRAWDOWN_EFFECTIVE_RS_VISADataTable declares DRAWDOWN_EFFECTIVE_ID and VISA_TYPE_NO. Its row exposes matching properties, and the table adapter runs a SELECT that names VISA_TYPE_NO explicitly. The P_GET_ACTIVE_DRAWDOWN_RULE_SET table has one column, DRAWDOWN_RULE_SET_ID. DRAWDOWN_RULE_SETRow exposes USER_CUSTOMIZABLE as bool?. The DRAWDOWN_RULE_SET table has column accessors but no typed helpers for creating and adding rows, so callers fall back to NewRow with a cast and Rows.Add.

The root cause is schema drift. The column in DRAWDOWN_EFFECTIVE_RS_VISA is now TYPE_NO, so the hard-coded SELECT in the adapter no longer matches the table. The procedure behind P_GET_ACTIVE_DRAWDOWN_RULE_SET now returns DRAWDOWN_EFFECTIVE_RULE_SET_ID, DRAWDOWN_RULE_SET and EFFECTIVE_ENROL_TYPE, all integers. The other dataset adjustments in the same effort point the same way: the CLASS_n_YN flags becoming int and AGENT gaining COUNTRY_NO. Each one brings a typed definition back in line with what the database actually returns.

For the visa table I could keep the public name by aliasing in the query (TYPE_NO AS VISA_TYPE_NO) and leave the dataset alone. I would rather rename the column, the row property and the DataColumn accessor to TYPE_NO. That keeps the dataset a straight mirror of the table, and it avoids an alias that the next regeneration of this dataset would quietly drop. The cost is that every caller using VISA_TYPE_NO or VISA_TYPE_NOColumn has to move to TYPE_NO. I still need to look for those callers. For the procedure result I replace DRAWDOWN_RULE_SET_ID outright rather than keep it as an extra column, because it would never be filled. Any code reading that property probably needs to read DRAWDOWN_RULE_SET now, or the effective id, depending on intent, and I need to check each use.

On nulls: DRAWDOWN_RULE_SET can come back null from the procedure, so I expose IsDRAWDOWN_RULE_SETNull alongside the int property. Callers should test it before reading the value, since reading a null through GetValue<int> probably throws. DRAWDOWN_EFFECTIVE_RULE_SET_ID and EFFECTIVE_ENROL_TYPE get no null checks, on the assumption that the procedure always fills them. Changing USER_CUSTOMIZABLE to plain bool assumes the column is non-null in the table. If older rows can hold null there, reading them will fail, so I need to confirm the column definition. Callers using .HasValue, .Value or ?? on USER_CUSTOMIZABLE will stop compiling and must be simplified.

The row helpers are small: one creates a typed DRAWDOWN_RULE_SETRow from NewRow, and one adds a row to Rows. They follow the pattern the typed tables use elsewhere and let the rule-set editing code build rows without casting. NAME already has IsNAMENull. When building a new row, callers should probably set NAME and USER_CUSTOMIZABLE explicitly rather than rely on defaults.

A test should fill DRAWDOWN_EFFECTIVE_RS_VISADataTable for a known DRAWDOWN_EFFECTIVE_ID and check that TYPE_NO comes back populated. It should fill the active rule-set result and check all three columns, including a case where DRAWDOWN_RULE_SET is null and IsDRAWDOWN_RULE_SETNull reports true. It should also create a rule set through the new helpers and confirm that USER_CUSTOMIZABLE round-trips as a non-null bool. Beyond that, a build of the whole solution will surface the renamed members wherever they are used through the typed properties and accessors, though not every use of the retyped ones.